Reading a UniText file from disk with Cyrillic text saved in code page 1251 does not give a usable tree. The parse probably comes back as null instead of the expected nodes. Scenario files written in Windows-1251 should parse correctly, with the same keys and values as the in-memory parser gives. An empty file should still give an empty root, and a missing file should still give null.

UniTextParser.ParseFile reads the file as code page 1251. Any exception gives null, and an empty file gives an empty root. On .NET Core, code page 1251 is probably not available by default. Asking for it likely throws, the catch swallows the exception, and every file read ends up as null. The fix is to register CodePagesEncodingProvider.Instance once, in a static constructor on UniTextParser, so it runs before any parse method is used. I could register it in the application's startup instead, but then tests and any other callers would miss it. Registering inside ParseFile on every call would work too, but it is noisy. Registering more than once does no harm. Whether the project needs the System.Text.Encoding.CodePages package still needs a look.

The test writes real 1251 bytes. It maps А..я to 0xC0..0xFF and keeps ASCII as is, so the sample text avoids Ё. It checks the root key "Сценарий", the value "Тест" and the child value "один". It also checks that an empty file gives no children, and that the file, once deleted, gives null.